The client wrapper classes in Telvovio.Iissp.Client still write some types with full namespace paths in method signatures, such as Telvovio.General.GInt16 and Interface.VysledekVolaniSspcsvy, while the parameters beside them use short names. The mix makes the signatures noisy and harder to read. The signatures should name these types in the same short form used elsewhere, with no change in behaviour.

In this wrapper, Rezervace and TypKomunikaceIissp only forward to m_oAppLogic. Their signatures still qualify some types: the return type Interface.VysledekVolaniSspcsvy, the parameter types Telvovio.General.GInt16 and Interface.VysledekVolaniTest, and the Telvovio.General.GInt16 return type of TypKomunikaceIissp. Next to them, GString, GInt16 (the rok parameter of TypKomunikaceIissp) and GZpracovaniHlaseniZaDoklad are already written short. Because GInt16 resolves unqualified in that same signature, its namespace is clearly imported. The Interface-qualified types may not resolve the same way, since the sibling wrapper writes GSspsdacDataSet with the full Telvovio.Iissp.Interface prefix. I still need to check that the file imports Telvovio.Iissp.Interface before I drop the prefix. I'm also rewriting the qualified GSspsdacDataSet return types in that sibling file so both wrappers read the same way.

This is cleanup only. The method bodies, the parameter order and the out parameters dokErrorPolozky and cislaRezervaci keep their current form. I'm removing the prefixes instead of adding them everywhere, because the short form is already the common style. The one risk is an ambiguous name, for example another VysledekVolaniSspcsvy or GInt16 in a different imported namespace. The compiler would report that, so a clean build is the real test. Existing callers should compile and behave exactly as before.